The ownership check before saving an opportunity tests "is this a new opportunity?" twice: once when looking up the stored owner and again in the permission condition. This makes the edit-permission rule harder to follow. It should read as one clear decision, with permission outcomes unchanged.

Right now `storedOwner` is null for an opportunity whose `Id` is 0. Otherwise it is the `AssignedUser` of the matching record from `_opportunityService.GetByBusinessAsync(Business.Id)`. The restriction check then asks `opportunity.Id != 0` again before calling `CanModifyAssignmentAsync(storedOwner ?? opportunity.AssignedUser)`. The new-opportunity case is already fully covered by that condition, so the guard on the lookup is duplicated. I want the lookup to do only one job: find the owner the deal had before editing. The `Id != 0` test in the condition stays the single place that decides whether the check applies.

For a new opportunity, the lookup will now run. The match on `Id` should find nothing, so `storedOwner` comes out null. Because `opportunity.Id != 0` short-circuits, the permission call is skipped either way. The cost is one extra fetch when saving a new deal. I accept that for the clearer flow, though I should probably check whether `storedOwner` is used further down the method.

Tests should pin down three cases:
- A new opportunity saves without the access warning.
- An existing opportunity whose owner the editor changed to the rep's own name is still judged against the stored owner.
- An existing opportunity missing from the business's list falls back to `opportunity.AssignedUser`.